Outward normals computed for SolidWorks faces point the wrong way. Faces whose orientation agrees with their underlying surface get their normal flipped, and faces that disagree keep the surface's direction. Anything that depends on knowing which side of a face is outside gets inverted results. Normals should point out of the solid, including when the sense query fails.

Today OutwardNormal takes the surface normal from EvaluateAtPoint and negates it when FaceInSurfaceSense returns true. That is backwards. When a face is in surface sense, its outward direction matches the surface's own normal. The flip belongs only on faces that are not in surface sense. The doc comment says the same wrong thing, so I'm correcting it too. There is a second problem in the fallback. The flag starts as false and stays false if the query throws, so with the current logic no flip happens. That matches the inline comment, which says a failed query keeps the surface's direction. Once the condition becomes a negation, though, a false default would flip on failure. So the default has to become true to keep that documented behaviour.

The order of flipping and then normalising is unchanged, and near-zero normals still return null. Callers that may have compensated for the inverted result probably need a look. A test should check a planar face in surface sense and one reversed face, asserting the normal points away from the body's interior.